Several local variables in the shared resources code carry misleading or misspelled names. In the control-template loading code the path variables are called `filepath` and `filePath1`. The entity display helper stores a GUID in `myObjPriz` and ends its return with a stray double semicolon. Rename these so the code reads accurately and is easier to maintain, without changing any behavior.

The template lookup builds a folder path from `AppDomain.CurrentDomain.BaseDirectory` plus a relative `..\..\..\..\..\HtmlServer\HtmlServerAssets\Controls\` segment and stores it in `filepath`. It then appends the template name and ".json" into `filePath1`, checks `File.Exists`, reads the file with `Encoding.Default` and parses it as a `JObject`. The names hide which variable is the directory and which is the file. I'll call them `controlTemplatesPath` and `templatePath`. The display helper reads the "guid" field of the first element of "value" into `myObjPriz`. That name is unclear and does not match the data, so `myObjGuid` fits. I'll also drop the duplicate semicolon after the return.

These are local renames only. The path expression, the exists check, the read, the display string format and the existing throw on a missing or empty "value" array all stay as they are. I'm doing the same kind of cleanup elsewhere, for example renaming `citis` to `cities` in `GetCities`. No public signature changes, so callers are unaffected. A test should still confirm that the display helper returns "Name guid" for a valid payload. It should also confirm that a missing template file still yields no template.